In the PD section, the Voltage and Current number boxes for Port 1 and Port 2 accept values up to 65535. At their current width, five-digit values are probably clipped, so users cannot read what they entered. Make these boxes wide enough to show five digits in full.

Each PD port builds its Voltage (mV) and Current (mA) controls through the shared Nud helper with a range of 0 to 65535 and the common change handler. Nud probably sets a default width that suits smaller ranges elsewhere. Five digits such as 65535 then don't fit and get cut off. Only these four controls need more room. Changing the default inside Nud would widen every numeric box in the panel. Adding a width parameter to Nud would touch every call site. The narrow fix is to set Width to 60 on the four controls right after each port's Nud calls, with a short comment saying why.

The Port 2 controls sit inside a nested block, probably a conditional for devices that have a second port. Their width goes inside that same block, next to where they are created. Whether 60 pixels is enough under the current font and DPI still needs checking. I also need to confirm the table layout doesn't override or squeeze the width. A manual check should enter 65535 in each of the four boxes and confirm every digit stays visible.